After available geofences are saved, or after all geofence data is cleared, the geofence store can keep handing back stale data from memory until the app restarts. Reads should always match what was last saved or cleared, so geofencing works on current information.

The store keeps in-memory copies in _availableGeoFenceInfos and _registeredGeoFences. These are probably filled lazily from ReadFromFile and then reused. SaveAvailableGeoFenceInfos serializes the list and writes it through _contentStore, but it never touches the cached field. So a later read can return whatever was loaded earlier. The clear method deletes both files and also leaves both caches as they were, which means the deleted data keeps showing up. I fix both at the point where the state changes. On save I set the cache to a copy made with geoFenceInfos?.ToList(). I take a copy rather than keeping the caller's list, so later edits to that list don't leak into the cache, and a null argument simply clears it. On clear I set both caches to null. That way the next read goes back to the content store instead of an empty list that might hide a lazy reload.

I still need to check that the getters treat null as "not loaded" and reload from disk. I also want to see whether the method that saves registered geofences already updates _registeredGeoFences. Tests should cover three things. After a save, a read returns the new list. After clear, reads return nothing. Changing the passed-in list after a save does not change what the store returns.